The filter code does not build. This file imports the shared enum holder as if it were a namespace, and the alpha setter compares against enum members that no longer match the rest of the codebase. It should compile and route Type1 / all-data updates the way sibling filters do.

`iEnum` is used elsewhere as a class with nested enums (`iEnum.Direction`, `iUtility.iEnum.InterfaceType.Type1`), so `using iUtility.iEnum;` cannot resolve as a namespace. A `using static` import brings the nested types into scope and keeps the short names `InterfaceType` and `DataType` working. Qualifying every reference instead would also work, but the sibling filter files are switching to `using static` too, so I keep them consistent. In the alpha setter, `InterfaceType.Try` and `ImageType.Gray` don't line up with what the other filter checks: `InterfaceType.Type1` and `DataType.All`, read from `m_interfaceType` and `m_dataType`. I align them so the setter picks `CreateUpdateImageType1All` or `CreateUpdateImageType1Each` the same way.

The zero-alpha clearing loop declares `x` and `y`. Those names probably collide with variables declared later in the same enclosing scope, which C# rejects, so I rename them to `x0` and `y0`. The clearing behaviour stays the same: every pixel of `m_fin[emNo]` for that `yccNo` is set to 0, then the method returns. Further compile fixes in files not yet reviewed still need a look. A test should pin down that setting alpha on a Type1 filter with `DataType.All` rebuilds through the All path, and that alpha 0 zeroes the channel.